When a run number is assigned to an event, the numbers it is checked against come from the year of the event's alarm time, while the number's year prefix comes from today's date. For an event from an earlier year, this can give duplicate or wrongly sequenced run numbers. Both should use the current year, and existing databases must pick up the corrected routine.

Inside the stored procedure, `@runTime` is read from `ActivityAlarmTime` for `@EventID`. `@runNums` is then filled with the run numbers of every activity whose alarm time falls in that same year. The two-digit `@year` used afterwards, though, comes from `datepart(yy, getdate()) % 100`. When an event's alarm time is in a past year but the update runs now, the routine probably builds its next number under this year's prefix while looking at last year's set of numbers. That invites collisions with run numbers already issued this year. The fix with the least effect is to filter `@runNums` on `YEAR(getdate())`, so the existing numbers and the prefix describe the same year. `@runTime` then has no use, and I can leave it or remove it later.

Because installation is keyed on the version, I bump both `CheckForUpdate` and `InstallRoutine` from 1.2 to 1.3 and update the summary comment. Otherwise databases that already have 1.2 keep the old body. A test should take an event whose alarm time is in a prior year, with run numbers already existing in the current year, and check that the number it is given does not duplicate any of them.